XML documents from the employee web app (001) carry type names that our serialization enums don't know. Examples are maternity or paternity leave, restitution, sick leave for a child, dismissal, layoff, call work, duty and governmental service. The XML serializer rejects any element value it cannot map, so these documents fail to load. The same happens when a second, account-like type arrives as "CreditAvailable". Both enums should accept the exact names the web app writes, and each name should get its own distinct value. Documents from the web app should then round-trip cleanly, and the existing names must keep working unchanged.

Right now the first enum covers names from other sources. Examples are Manual = 63 and WeeklySchedule = 42, the second of which the comment ties to the server business layer (038). Each member carries an XmlEnumAttribute whose string matches its identifier. The second enum has a run ending at Meeting = 5100, Summary = 5101 and Hidden = 5102, followed by UnspecifiedType. UnspecifiedType is an XmlIgnore'd alias of Unknown. The XML serializer maps by the attribute string. When an incoming document uses a name that neither enum declares, deserialization throws. That is the failure with the web app's output.

I'll add the web app's names to the first enum as a block under their own comment, naming 001 as the source, the same way 038's names are grouped. I'll number them upward from 200. That keeps them apart from the existing low values, though I still need to check the whole enum to be sure nothing already sits in 200–216. I could interleave them near semantically similar existing members. That would blur which system uses which name and invite collisions. Meeting already exists in the second enum, but the enums are separate types, so reusing the name is fine. "CreditAvailable" goes into the second enum as 5103, continuing its sequence. I'll place it before the UnspecifiedType alias so the real values stay together and the ignored alias stays apart.

The numeric values matter beyond XML if anything stores these enums as integers or switches on them. I should look for such places, and for tables that map these enum values to labels, icons or account handling. Those probably need entries for the new members, or they will fall into a default branch. Existing names and numbers stay as they are, so documents from 038 and other sources keep deserializing the same.

A test should deserialize and reserialize a sample containing every new name and assert each maps to the intended member. It should also assert that, apart from the deliberate XmlIgnore alias, no two members in either enum share a numeric value. A duplicate would make serialization pick an unexpected name.